The root page of the course app shows courses, lessons and the exam as navigator indicators, but the indicator palette has no colors for their item states (enabled, available, in process, finished, unavailable, locked for internal currency). Today only states such as the faculty kinds and the crumbs are colored. As a result these items come out without a proper look. They should be colored in every button state: open items in the faculty blue, finished items in green, and locked or unavailable items in grey.

The palette builder fills `_Result[ButtonStatesEnum][NavigatorItemStatesEnum]` one entry at a time. The crumbs are set only for `ButtonStatesEnum.Normal`, and the faculty kinds and the Specialty/Food pair follow. The new root page's navigator skin sets `IndicatorState` for a first-level item from the item's `State`, falling back to `Wait`. So course items will ask the palette for states like `Enable`, `Available`, `InProcess`, `Finish`, `Unavailable` and `LockedForInternalCurrency`. Those entries are probably left at defaults, so the indicators would come out blank or wrong.

I want all six states set for every button state, not just Normal, because pressed or hovered courses must not lose their color. Writing six times the number of button states by hand would be noisy. Instead I loop over `Enum.GetValues(typeof(ButtonStatesEnum))` and a fixed array of the six item states. Background is green `0xFF5BB14B` for Finish, grey `0xFF969696` for Unavailable and LockedForInternalCurrency, and blue `0xFF0078D3` otherwise. Border `0xFFB2B2B2` matches the other kinds. Foreground is white. The arc is dark green for Finish and dark blue otherwise. The arc stays dark blue even on grey items, which may deserve a second look. `Wait` is not in the list. It is the fallback state, so I still need to check that some other code colors it.

I need to confirm that the indexer returns a reference type. If `SNavigatorIndicatorColors` is a struct, writing to the local `_Colors` would be lost and the assignments must go through `_Result` instead. The loop has to run before the Specialty/Food block so nothing overlaps. A test should check each button state × six item states for the expected background and arc, and should check that the crumbs entries are unchanged.